Receipts from the production driver print the QR code filling the whole graphic line. That looks oversized and does not match what the printer tests already use, a fill factor of 0.4. The driver should print the receipt QR code at that smaller size by default. The test fixture should use the same settings, so the printer tests exercise exactly what ships. The tests should no longer need to override the QR code configuration.

Right now the driver builds its QRCodeConfiguration with ECCLevel L, Scale Auto and GraphicAreaFillFactor 1, so the code spans the whole graphic area. The test ServiceFixture has the same default, but it also takes an optional qrCode parameter. The printer tests (the model-coded serial printer, the Windows PDF printer and the POS printer) each pass an explicit configuration with a 0.4f fill factor. So those tests check a layout that production never uses. I'm changing the driver's default to 0.4f and hardcoding the same value in the fixture.

Once that default lives in the fixture, the qrCode parameter no longer has a reason to exist. I'll remove it along with its doc comment rather than keep an unused override. That means every caller has to drop its qrCode argument. The three printer tests are the ones I know about, but I still need to check for other callers, since any left behind will stop compiling. The QR mark configuration stays as it is. Tests that used the FILE printer without an override now get 0.4 instead of 1. That is probably fine, but any test that compares printed output byte for byte, or checks QR dimensions, needs a look. The printer tests should still sell, report and pass their existing status checks with the new default.